The save-and-reopen test for frmMain checks that almost every control survives a round trip, but it never checks the ticker type. A regression in saving or loading cmbTickerType would go unnoticed, so the test should also cover that setting.

The round-trip test fills in a fresh frmMain and saves it. It then opens the file in another form through mnuFileOpen and asserts almost every control's value. cmbTickerType is set to "Headlines" but never asserted after reopening. "Headlines" is probably the default selection, so even adding an assert for it would likely pass whether or not the value is actually saved and loaded.

I'll change the value to "Flash News" and assert it on the reopened form right after the text check. That order matches the order in which the values are set. Using a non-default value is what makes the check meaningful: the test should fail if the ticker type is dropped or reset on load. I'm assuming "Flash News" is a valid item in the combo, and that still needs checking against the form's item list. The other combos and their asserts stay as they are.